Passing a managed object that implements ICanvasResourceCreator or ICanvasResourceCreatorWithDpi to native code through the projection does not work. The build's generated interface tables look up the interface identifier and a vtable on the per-interface Methods helper classes, and these two do not supply them. Native callers need a filled vtable, for example when a CanvasImageSource is created from a managed DPI-aware resource creator.

Today ICanvasResourceCreatorMethods and ICanvasResourceCreatorWithDpiMethods hold only the call-side helpers, get_Device and get_Dpi and similar, which read _obj.ThisPtr and call through it. Nothing on them gives the interface's IID or a vtable to expose a managed implementation. The generated interface tables ask the Methods class for these, so a managed ICanvasResourceCreatorWithDpi cannot be given a usable COM identity. The object passed to the CanvasImageSource factory through MarshalInterface is probably one such case.

I will add IID and AbiToProjectionVftablePtr to both classes. Each one forwards to the ABI interface: the GUID comes from typeof(ICanvasResourceCreator).GUID or typeof(ICanvasResourceCreatorWithDpi).GUID and the pointer from the ABI type's own AbiToProjectionVftablePtr, so there is a single vtable and a single GUID. I will also expand the doc comment to say why these members are there. A test should hand a managed DpiCreator to native code and check that every slot after the six IUnknown and IInspectable ones is filled and runs the managed member. That includes a case where ConvertPixelsToDips throws, and a check that ConvertDipsToPixels receives its arguments.